Test comments refer to internal work-tracking labels such as "Job 4", "Issue 30" and "Issue 35". A reader without those trackers gets nothing from them. The comments should describe only what each test checks, so they still make sense on their own.

In the crypto tests, two comments open with "Job 4:". One sits above SCryptRoundTripsASecret and says the stored secrets come back as written. The other sits above AESEncryptionRoundTripsASecretWithAMadeCertificate and says encoding needs only the public certificate. The portal's RealJobsTests summaries do the same with "Issue 30", "Issue 35" and "Issue 38". These prefixes point to a planning list rather than to anything in the code. They add nothing for someone reading the tests, and they will age badly.

I'll drop each prefix and capitalise the first word of what follows, leaving the rest of each sentence as it is. Rewording the comments more broadly is not needed, because the descriptions already say what is asserted. No test logic, names or assertions change, so there is nothing new to pin down. I still need to search the other test files for the same kinds of prefixes so none are missed, and then confirm the suite builds and runs unchanged.